The Examination Disease Master pages no longer line up with the shared helpers they call. The create/edit page, the delete handler and the list page still pass the obsolete-reference check an integer-cast table identifier, and they read the audit task id from an older enum member. Those calls should use the current task-id grouping and the typed table identifier, so the pages build and audit cleanly. Every Create, Update, Delete, Search and Export action must keep writing its audit row under the Disease Master task id. The Examination setup pages need the same cleanup.

When a disease is saved and marked obsolete, the create/edit page calls CommonFunctionObj.IsReferedInTransaction with the record id, (int)TableEnum.DiseaseMaster and false. If the record is referenced, it returns the "Record referred can not be Inactive" message. After a save, it writes an Update or Create audit entry through AuditHelper.CreateAuditActivityLog, with Convert.ToInt32(TaskIdType.ExaminationDiseaseMaster) as the taskId. The delete and list pages use the same TaskIdType member for their Delete, Search and Export entries.

These call sites have fallen out of step with the helpers. Task ids for this area are probably now grouped under TaskId.Examination, which has a DiseaseMaster member. IsReferedInTransaction probably takes the TableEnum value itself, so the int cast is now the wrong argument type. The Examination setup pages show the same mismatch from the other direction. OPDFitnessStatusMaster casts to OrganizationId and ScreenId types that the audit overloads do not take, and VisitTypeMaster passes a long from Convert.ToInt64 where an int is expected. I'd rather make each call site pass what the helper expects than widen the helpers to accept every old shape. I will add thin AuditHelper overloads for the named-argument and positional forms the Examination pages already use. Each overload only forwards to the existing method, so every caller still writes the same row.

The main thing to get right is the numeric value. Audit rows are filtered by taskId, so TaskId.Examination.DiseaseMaster has to convert to the same integer that TaskIdType.ExaminationDiseaseMaster did. Otherwise new Disease Master entries would split from the old ones in reports, and I still need to check that. For IsReferedInTransaction, passing the enum rather than its int should reach the same table lookup, but I'll confirm the helper maps it the same way. The named-argument call relies on referenceId defaulting when Search and Export leave it out, so the overload has to keep that default at zero. Nothing else in these methods changes: the obsolete check, the SessionId guard, the messages and the return dictionaries all stay as they are.

Beyond this page, the delete handler and the list page get the same TaskId swap. OPDFitnessStatusMaster switches to (int) casts, and VisitTypeMaster uses Convert.ToInt32. A test should check three things. First, that TaskId.Examination.DiseaseMaster converts to the same integer the old id did. Second, that inactivating a referenced disease still returns Id "2" with the existing message. Third, that Create, Update, Delete, Search and Export each produce one audit row with the expected taskId, activity and referenceId.